The camera-interaction part of the mapping editor still calls its shared quad set `BelneVoQuads`, while the rest of the project now uses the AuRe naming. The quad data is exposed as a field that other parts of the app read and write, and it no longer matches the name the surrounding code expects, which is `AuReaQuads`. The editor should use the new name throughout. Quad editing, panning and zooming must keep working exactly as they do now.

The class holds a spread of spreads of `Vector2` that represents the mapped quads. It is used in three places. At the start of the update it is copied into the local `quads`. In the big change check it is compared against `quadsOut` with `Same`, to decide whether the current instance can be reused. When a new instance has to be built, the result's copy of the field is set to `quadsOut`. In all three places the field is still named `BelneVoQuads`. The companion `__WITH__` method for `CameraInteract_IGNkgWBfmuwMygwFsAm1iT` already takes a parameter named `AuReaQuads`, so the field name has to match it. Otherwise the parts of this partial class disagree.

I'm doing a plain rename rather than an alias or a wrapper property. The field sits inside generated-style equality and copy logic, and a second name there would only blur which value is the live one. The logic itself does not change: the same `Same(quadsOut, …)` identity check and the same assignment into `result`. The only thing that changes is the name the value travels under.

Beyond these three spots, I still need to check the field declaration and any constructor or `__WITH__` body that sets it, plus any caller in the application patch that reads the quads by name. Any reference I miss will fail to compile rather than misbehave quietly, so a build is the main check. A useful test would drag a quad corner and confirm that `AuReaQuads` reflects the edited `quadsOut`. It should also confirm that when nothing changes, the update returns the same instance.